When an armed unit winds up a melee or ranged attack, its warning indicator is created but never recorded as the unit's current warning. Any later handling of that warning, such as clearing or returning it to the pool when the attack is cancelled or ends, therefore misses it. The warning should be tracked for both attack types.

In the attack-preparation path of Unit_WeaponEquipped, the switch on AttackType spawns a warning through AOEWarningFactory. The melee case stores the result in meleeWarning and the range case, via CreateAoe_RangeAttackLine, stores it in rangeWarning. Neither case sets warningInstance, which I take to be the general handle other code uses to recycle or remove the active warning. With that field left unset, the indicator probably lingers or is never returned to the pool. I still need to check where warningInstance is read to confirm this.

The fix is to set warningInstance from each spawned object's UI_ObjectPoolable component right after creation, in both cases. I'm keeping meleeWarning and rangeWarning as they are, because other code may rely on their specific types. GetComponent could return null if a prefab lacks UI_ObjectPoolable, so I should check that both warning prefabs carry it. A test should interrupt a melee attack and a ranged attack partway through and confirm the warning is released each time.